The scan window reaches its saved settings (chosen scanner, resolution, duplex, colour kinds, frames, feeder page, adjustments and profiles) through a private property called just `S`. A one-letter name is hard to read and hard to search for. It also sits next to lambda and pattern variables named `s` that mean a scanner, which makes lines such as the scanner lookup and the kept-frames check easy to misread. The property should have a descriptive name in every part of the window's partial class. What the window does, and what it saves and restores, must not change.

The window has an expression-bodied property, `S => _host.Settings`, and nearly every piece of state the user can change goes through it. `OnScannerChosen` writes `ScannerId` and `ScannerName`. The resolution and duplex handlers write `Resolution` and `Duplex`. The kind pickers fill `BedKinds` and `FeedKinds`. `OnFramesChanged` and `KeptFrames` use `Frames` per scanner id, `Page()` lazily creates an entry in `Feeder`, and the profile handlers read and edit `Profiles` and `Adjustments`. Most of these writes are followed by `_host.SaveSettings()`. The adjustment path calls `SaveSoon()` instead. The constructor in the other partial file also calls `ShowAdjustments(S.Adjustments)`.

There is no bug here, only a naming problem. `S` tells a reader nothing, and it clashes visually with nearby `s` variables. In the scanner list, `s => s.Id == S.ScannerId` compares a lambda `s` with the property `S`. In `KeptFrames`, the pattern variable `Scanner is { } s` appears right beside `S.Frames.TryGetValue(s.Id, ...)`. Telling these apart depends on letter case alone. Searching the code for where settings are touched is also close to useless with a one-letter name.

I am renaming the property to `Settings`, the same name the host uses, so `Settings` in the window and `_host.Settings` read as the same thing. I am keeping it an expression-bodied getter rather than caching the object in a field. The getter asks the host every time, so if the host ever swaps its settings object, the window follows it. A field would silently keep the old object. I also considered writing `_host.Settings` at every call site, but that adds noise on many lines for no gain. One private forwarding property remains the cleanest option. The property type is `ScanWindowSettings`, so a property named `Settings` does not collide with a type name in the usual C# sense.

The one thing to check before committing is whether `Window` or any base class already has a member called `Settings`. If it does, the new property would hide it and the compiler would warn. That probably is not the case, but I want to confirm it rather than assume. Every occurrence has to change together, including the constructor in the other partial file. Otherwise the class will not compile, which at least means a missed spot cannot go unnoticed. Lambda and pattern variables named `s` stay as they are. After the rename, `s` versus `Settings` is clear.

Nothing about behaviour moves. The same keys are read and written, and the same save calls happen in the same order. `Page()` still adds a default entry to `Feeder` when the scanner has none. The resolution fallback to the nearest dpi still measures distance from the stored `Resolution`. Profile matching still compares entries by value against `_adjustments`.

A test can only confirm that nothing changed. A clean build with no new hiding warnings is the main check. Beyond that, a round trip is worth pinning down. Choosing a scanner, resolution, duplex setting and profile, then reopening the window, should bring the same values back. Saving a profile under a name that differs only in letter case should still ask before replacing the existing one.